The 2D tool tests only check that the model generator's folder is read from the registry, and they write machine-wide registry keys to do it. We want tests that actually run the installed 2D programs, the model generator included, and confirm they report their end.

Right now the test creates the key Software\Evdania Gmbh\ModellGenerator\7.4 under LocalMachine and sets its Directory value to a throwaway temp folder. It then asserts that RegistryTools.GetModelGeneratorInstallationPath returns that folder, and in a finally block calls DeleteSubKeyTree on the whole key. This has three problems. Writing to LocalMachine probably needs elevated rights on a normal test machine. On a machine where the model generator really is installed, the test overwrites the real entry and then deletes it. And it only proves the lookup, not that the generator can be found and started.

The tests for the 2D programs move to a new class that starts the model generator on its control file and waits, through the Finished event of the last process the process manager lists, for the end it reports. That run only works if the install path resolves, so it covers the lookup indirectly. I'll drop this test rather than rewrite it against a fake registry. The snapping test after it stays as it is. The replacement test should pin down that the generator, once started, reports an end message.